When a task definition (for example a policy) targets conditional groups, asking which agents it targets only returns the agents that are listed directly. Members of the targeted groups are left out, so those agents are silently skipped. The list should include the current members of every targeted conditional group. Each agent should appear once, even if it is both listed directly and a group member.

Today the method that returns the agent ids for a task definition filters the target rows by AgentTaskDefinitionId and keeps only those with a non-null AgentId. A target row that points at an AgentConditionalGroupId contributes nothing. A policy keeps its groups as targets instead of expanding them into agent rows, so its group members never reach whatever consumes this list. Membership lives in _context.AgentRelation (AgentId, AgentConditionalGroupId), and the grid filter elsewhere resolves group membership against that same table. Resolving the groups at query time means membership changes show up without rewriting targets.

I'll build one query that selects AgentRelation rows whose group is a non-null AgentConditionalGroupId among this definition's targets. I'll Union it with the direct AgentId list, which also removes duplicates. Keeping it all as IQueryable should let EF translate it into a single SQL statement instead of several round trips, though I still need to confirm the translation works. An unknown id should still give an empty list.

Tests should cover four cases: a definition with only direct agents, one with only a group, and one where an agent is both targeted directly and a group member, which should come back once. The fourth is a group with no members. I'll also update the doc comment.